The gameplay screen is not yet a real tab. Its HUD (level number, hints, restart) sits at the top level of the scene, outside the tab system, so it stays on screen when the player switches to Level Packs, Marketplace or Skins. Gameplay should become a proper tab: the level renders inside the Gameplay tab, its HUD belongs to that tab, and the HUD buttons hide when another tab is shown. The level-pack tests, which click the hints button and read the level number, must keep checking the same flows (starting a pack, unlocking it, claiming rewards, restoring saves) against the new layout.

Today the level-pack tests reach the gameplay HUD through top-level paths. WinWithHints clicks "UI/Hints", and the checks that a pack opened at the right level ("1-1" after picking the first level, "2-1" after unlocking or after the reward window, "2-2" after restoring a save) read the level number with "show UI". So they all assume a root object named UI that holds the level number and the hints button directly.

That assumption goes away. The HUD moves under the Gameplay tab, so its root becomes "Tabs/Gameplay/UI". The buttons also move into their own group, "Tabs/Gameplay/UI/Buttons", because the shell now hides that group when another tab is active; the shell tests check its scale is 1 on Gameplay and 0 elsewhere. A test that still clicks "UI/Hints" would probably click nothing, and the level would never be won. A "show UI" would not contain "LevelNumber", and those asserts would fail for a reason that has nothing to do with level packs.

I could keep a top-level alias object so the old paths still resolve, but then the tests would check a hierarchy the game does not have. The tests drive the game through its real object paths, and the gameplay and shop tests are moving to the same new paths. So here I only repoint the hints click to "Tabs/Gameplay/UI/Buttons/Hints" and every "show UI" to "show Tabs/Gameplay/UI". Nothing the tests assert changes: the expected "LevelNumber" strings, the missing locked and reward windows, "source=Currency", "result=Finished", and the coin totals.

Timing is the edge case. After a win the HUD buttons now give way to a tap-anywhere object, and the gameplay test opens the result window by clicking it. WinWithHints instead waits 8 seconds, and the reward tests then click the Continue button on the result window. The shop test and the gameplay continue test also rely on plain waits, so the result window probably still opens by itself after a delay, and a long wait should be enough. I need to confirm that before trusting the 8 seconds, because a flow that only opens on tap would leave the reward tests clicking a window that is not there. The window changes also matter here. Show no longer takes a delay, and a zero duration now means "show at once without a fade". Any caller that passed a delay to open a window later needs a look, since it would now open immediately.

The reward arithmetic has to stay stable under the new path. The comment "100 - 10 for the hint + 5 for the star + 25" depends on the hints click really charging 10 coins, so a silent miss on the hints path would show up as a wrong coin count. The same goes for the checks that the pack stays unlocked and that its progress count reads "1/4" after a save restore. Those parts do not touch the HUD path and stay as they are.

After the change the tests should pin down four things. First, the hints button is reachable under the Gameplay tab's button group and still charges for a hint. Second, choosing a level from a pack lands on the expected level number, now read from the tab-scoped HUD. Third, unlocking and the reward flow (both doubling and continuing) close their windows and move on to the next pack's first level. Fourth, the old top-level paths are no longer used anywhere in this file.